The search UI builds the paths to its XML files (the predefined search templates and the search field list) by gluing directory strings together with hard-coded backslashes. We want these paths built in a robust, platform-neutral way, so the files load correctly however the base directory string is formed.

Today PreDefinedSearch_XML_PATH is the executing assembly's directory plus "\\XML\\" plus the file name. m_SearchField_XMLPath is Application.StartupPath plus the same literal. The comment above them notes the two bases can differ, and that stays as it is. I am not changing which base each file uses. Hand concatenation assumes Windows separators and assumes the base has no trailing separator. If the base ends in a separator, a doubled one appears, and the code does nothing to normalise it. Path.Combine with three parts ("XML" and the file name as separate segments) handles the joining and uses the platform separator.

The same pattern shows up in another class in this namespace, which builds m_AdvanceSearchXMlPath and its field path with @"\XML\". I will convert it the same way so all XML paths are built consistently. Other path-building code in the project probably deserves a look too. A test should check that the resulting paths equal the base directory, then "XML", then the file name, with exactly one separator between each part.